When a characteristic is forced into the class SphericalDiameter, Square, SlopeGradientPercent, TaperingPercent or X/Y/ZCoordinate, its text carries a class prefix or symbol, such as "S⌀10" or "XCoordinate-5". Re-analysing that text does not recognise it, so the nominal value and tolerances are not read back and the class is lost. Geometric tolerances written with a spherical diameter sign ("S⌀") are also not recognised. These texts should parse back into their class with the nominal value, any sign or percent sign, and the tolerances, so that forced classes survive a round trip.

The regex table orders descriptions by Order. Diameter at 30 matches only a leading "⌀", and Radius at 40 matches "R" or "SR". Nothing matches "S⌀", "□", "⌳", "⌲" or the coordinate names that AddForcedClassSymbol puts in front of a forced class's text. So "S⌀10 ±0.1" or "YCoordinate-5" falls through to no class, or to a wrong one. The Gdt helper also accepts only a plain "⌀" before the value, so a spherical tolerance zone such as a position with "S⌀0.05" does not match.

I'll add one small factory next to Gdt that builds a description from the class name, the prefix and the order. Its pattern is the prefix, optional whitespace, a nominal value with an optional leading sign, an optional unit tail, then the shared Tolerances and End fragments. The signed value matters for coordinates, which can be negative; Number itself probably has no sign, since Diameter and Radius don't need one. Slope and tapering percentages take an optional "%" after the value. I'll give them orders 41 to 47, between Radius and Chamfer. That keeps them grouped with the other tolerance-carrying classes without renumbering anything. Order does not decide conflicts here, because each prefix is distinct. "S⌀" cannot match Diameter, which needs "⌀" at the start, and it cannot match Radius, which needs "R" after the optional S. The coordinate names are literal words, so they won't collide with Thread's leading "M" or the Ra patterns. In Gdt, I'll just make the S optional before the diameter sign.

Edge cases: "XCoordinate -5" with a space before the sign works because of the \s*. A sign followed by a space ("- 5") will not match, which is acceptable. The percent sign is optional, so "⌳2" still parses. The tolerances after the percent sign are handled by the shared fragment.

Alongside this change, GeometricPath classes should get the same GD&T handling in the analyzer. The tolerance table lookup should also return an empty tolerance when the value is out of range, instead of throwing. Tests should pin several things: each prefix parses to its class with the right NominalValue, including a negative coordinate and "⌳1.5 %"; "S⌀10" is SphericalDiameter and not Diameter or Radius; "⌀10" still yields Diameter; and a GD&T symbol followed by "S⌀0.05" yields the value 0.05.